Fix the misspelled identifiers in the configurator view models. The block-count constant is called "NumberOfBocks", and a backing field for the DC/DC button state is called "isDCCDCButtonEnabled". The names should read correctly so the code is easier to search and maintain. Behavior must not change.

In MainViewModelBase the constant NumberOfBocks holds 128. The read loop uses it to walk the debug buffer in blocks of BlockSize, copying 4 bytes per iteration from Configurator.InternalBufferForDebugging into receivedbuffer. The name is a typo for "blocks". The constant is private to the class, and the loop bound is the only use of it that I can find here. Renaming it to NumberOfBlocks and updating that loop is enough. The value 128 and the comparison stay as they are. I still want to search the project for any other reference before building.

The companion view model has the same kind of slip. The field isDCCDCButtonEnabled backs the IsDCDCButtonEnabled property. The property name and the "IsDCDCButtonEnabled" strings passed to SetProperty and RaisePropertyChanged are already spelled correctly. Only the field gets renamed, inside the getter and the ref argument, so data bindings are untouched. No new test is needed. Existing behavior, such as reading all blocks and property-change notification, should still pass after a clean build.